The province filter on the owner-unit dropdown binding is only tested in the negative direction. The test checks that a province holding none of the fixture units comes back empty, but never checks that filtering on the province the units actually belong to returns them. A filter that always returns nothing would pass today, so the positive case needs coverage too.

The test builds three fixture units (集团, 子公司, 孙公司), all suffixed with `tag`. It then binds them through `publicSign.BindingDropDownList` several ways: all, in-use only, without-child under `B + 66`, and filtered to province `B + 2`. It also calls `GetOwnerUnitDataSource` for `B + 2`. The only province assertions are `Assert.Empty(otherProvince)` and a zero row count. A broken filter that drops everything would still satisfy them. The comment says none of the three is in `B + 2`, which implies the fixtures sit in some other province. From the setup, that is probably `B + 1`; I still need to confirm that against the code that creates the units.

I'll add one more list, bind it the same way as `otherProvince` but pass `B + 1`, and assert that its values match the unfiltered `all` list. Comparing values is better than only checking the count, because it also pins down the order and that nothing outside the tag leaks in. The `all` list is bound with the same tag and `false` flag, so that comparison should hold. I'll update the comment to state both halves: all three are in `B + 1`, none in `B + 2`. The `GetOwnerUnitDataSource` check could get a matching positive case too, but the dropdown binding is the gap that matters most here.